Several test classes in the Xero accounting plugin's test project each carry their own private copies of the same small helpers. One posts an action to the example host's admin routes. One runs the order export and waits for a run already in progress. One looks up an order's sync record. The copies differ slightly: some check the response status and parse the JSON answer, others throw the response away. Tests should share one version of each, so that every test exercises the host the same way and a fix to a helper lands everywhere at once.

Right now XeroHttpClientTests has two private static helpers. ExportAsync opens a scope on IXeroAccountingService and calls ExportOrdersAsync with waitForRun: true. Record reads IRepository<XeroOrderSync> straight from the host and calls Single on the order id. The same file posts to "/Admin/Example/MarkPaid/1" through client.PostAsync with a null body and never checks the response. ExportTests has its own ActAsync, RunAsync and Record. OrderEventTests has a PostAsync that returns a JsonNode. That makes at least three ways to do the same three things, and they already behave differently.

The main risk is a silent failure. When a bare PostAsync gets a 500 from the example controller, the test carries on. It then fails later on an assertion about record status that has nothing to do with the real fault, or it might even pass. I want every action post to call EnsureSuccessStatusCode and parse the body. That logic belongs beside the other page helpers: an ActAsync extension on HttpClient in the static Pages class, plus a public ReadJsonAsync. With that, client.ActAsync("MarkPaid/1") reads naturally, and OrderEventTests can still index into the answer, for example answer["exports"].

Export and record lookup depend on the host's service provider, so I'll put them on ExampleHost as instance members: RunExportAsync and Record(int). This keeps the call shape close to what the tests already write (host.RunExportAsync(), host.Record(1)), and nobody has to pass the host in. I could have moved these into a shared base class or a static test utility. Instance methods fit better, because ExampleHost already exposes Get<T> and InScopeAsync, so these are thin layers over the same primitives. ExampleHost will need using directives for Nop.Data and the plugin's Domain namespace, and for System.Text.Json.Nodes because of the JSON helper. XeroHttpClientTests no longer needs its Nop.Data using once Record moves out.

One edge case needs care. The ExportTests version of Record must return null for an order that was never queued, because one test asserts Assert.Null(host.Record(1)) for a cancelled order. The XeroHttpClientTests version used Single, which throws. The shared one has to use SingleOrDefault. In XeroHttpClientTests that is safe: every lookup follows a MarkPaid that queues the record, so a null there would show up straight away as a null dereference on Status. It won't be hidden. The helper does return a nullable value in practice. I'll watch for nullable warnings, but I won't change the signature now.

Other files need the same treatment. ExportTests swaps its ActAsync and RunAsync for host.CreateClient().ActAsync(...) and host.RunExportAsync(), and swaps its Record for host.Record. OrderEventTests swaps PostAsync for client.ActAsync. Their private helpers should then be removed so the duplicates don't linger. The ConnectionAsync and FillMinute helpers in XeroHttpClientTests are used only by that class, so they stay where they are.

No behaviour of the plugin changes here, so the tests should be checked rather than new ones added. The daily-limit, short-retry and long-retry tests in XeroHttpClientTests must still pass unchanged: run.DailyLimitReached, the Processed/Failed counts, the Pending status with zero attempts, and the NextAttemptOnUtc bounds. The new status check in ActAsync also means any example action that used to fail quietly will now fail loudly. If a test starts failing on EnsureSuccessStatusCode, that is a real problem uncovered, not a regression from this change.